The chart data-requirements code still names `DataStoreRequirement` through the `IR.Data` alias, while the method signature already uses the bare name. As the data types move to their new home, these references should resolve consistently so the engine builds and stays readable.

`GetDataRequirements` is declared to return `DataStoreRequirement[]`, but inside it the list and each per-series item are written as `IR.Data.DataStoreRequirement`. That ties the body to the alias-qualified namespace while the signature already relies on whatever `DataStoreRequirement` resolves to by its bare name. Other files are being moved to import `Infragistics.Models.Data`, where the data types probably now live. So the qualified form probably points at a namespace that no longer holds the type, or at least diverges from the signature. The fix is to use the bare name throughout, so the type has one source: the file's using directives.

I prefer that to re-pointing the `IR` alias, which would keep two spellings of one type. The list still builds one requirement per chart series, with `cnt` as the invariant-culture expression, so behaviour should not change. I still need to check that this file imports the right namespace and that no other `DataStoreRequirement` makes the bare name ambiguous. The main test is a clean build. A chart with several series should still yield one requirement per series with sequential expressions.